The job tests check in several places that a character is riding the bus, and each place writes the check out by hand. Usually it confirms both that the bus is the character's parent and that the character stands at the bus's position. At least one place, Doc Watson boarding at 08:27, checks only the parent, so a rider left behind at the stop would still pass. I want one consistent meaning of "rides the bus" across all the job tests, so every boarding check is equally strict and the tests read as the behaviour they describe.

Right now the tests for Mr Smith, Miss Smith, Mr Hansen and Doc Watson each check bus riding inline. The usual form is `Assert.Same(bus, x.parent)` followed by `Near(bus.position, x.position)`. Doc Watson's 08:27 check is the exception: it asserts only the parent. Being parented to the bus says nothing about where the character sits relative to it, so that moment has a weaker check than the others. The Hansen and Watson tests also call `Find("Bus placeholder")` only to feed these two assertions.

I'll add a private static helper in `JobTests`, next to `FramesUntil`. It finds the bus itself, asserts that the bus is the character's parent, and asserts that the character is near the bus's origin. Every boarding check then calls it. An alternative would be a helper that takes the bus as a parameter. That would keep the local `bus` lookups in Hansen and Watson for no reason. Those tests don't need the bus for anything else, so letting the helper look it up removes them. The Smith and Miss Smith tests still need their own `bus` variable, because they compare `bus.position` against a `boarded` snapshot and against Miss Smith's position at 07:36. Those lookups stay.

The Watson 08:27 check becomes stricter because it now includes the position assertion. That is intended: a character parented to the bus but not standing at its origin is exactly the kind of fault the check should catch. If that assertion fails, it points at a real inconsistency in boarding, and the fix belongs in the boarding code, not in the test. Moving the parent assertion into the helper also shifts where it runs in the Smith checks. At 07:20 and 14:40 the parent and position checks now run after `Assert.NotEqual(boarded, bus.position)`, not around it. They are independent assertions on the same frame, so the order doesn't matter.

No production code changes. The helper has to assert exactly the two properties that define riding: the parent is the bus, and the world position is near the bus's position. The tests that check a character has left the bus, with a null parent or a position that differs from the bus, stay as they are.